The About box builds its panel-support tree wrong. It reads the panel categories and the supported panel types from the same panel-type table, so the category grouping and the list of supported panels under each category come out wrong. The About box should list the real modem-group categories, each with the panel types that belong to it.

Right now the About box asks the database manager for TableType.PanelType three times: once for dtPanelCategory, once for dtPanelType and once for dtSupportedPanelCategory. The tree code then filters dtPanelCategory on "Ischecked = 1" and "Type = 'Panel'" and walks dtSupportedPanelCategory's rows. Those columns are probably not what a plain panel-type query gives back, so the grouping can't come out right. What the form needs is two distinct shapes: categories from ModemGroup (GroupID, Name, a zero Ischecked, Type 'Group') and panel types with their GroupID as Category. So I'm adding two TableType members and a query case for each in the manager's switch, rather than overloading PanelType, which other callers still probably rely on.

The enum note says a new member takes the next number, 148, and that values run without gaps. DB_HISTORY already holds 148, so these get 149 and 150, and the summary's range becomes 1 to 150. The About box swaps in PanelCategory and SupportedPanelType and keeps dtPanelType as it is. While I'm there, the version text breaks when the release name has no underscore, because LastIndexOf gives -1. I'll fall back to the full length so the whole name is used. A test should open the About box and check that txtRef shows the version without throwing.